The shared counter that the command-tree builders use for syntax positions is called `globalSyntaxPositioN_`. The stray capital N makes it look like a typo, and the name says nothing about what the value is for. Every builder module raises it on entry, stamps it on its items as `SyntaxPosition`, and lowers it on exit, so readers keep misreading it. It should have a clear, correctly spelled name that says it holds the position the items being built now will take. Every builder should use that name consistently, and the generated command trees should stay exactly the same.

In this builder for the resource "setlog" menu, the function raises `globalSyntaxPositioN_` by one at the start. It then builds the growth, maxextents, minextents, mode, rename, shrink, size and Help entries. Each entry gets the current value as its `SyntaxPosition`, and each non-Help entry gets a sub-collection from another initializer. At the end the function sets `ResourceSetLog.Count` and lowers the counter by one. The resource, DFSUtil server, client property and basic import builders follow the same raise, stamp, lower pattern on the same global.

The problem is the name. It is oddly capitalised, and it reads like a "current position" rather than the depth that child entries built at this moment receive. VB is case-insensitive, so the capital N has never caused a compile error. That also means nothing has ever pushed anyone to fix it, and it has spread into every builder. I want a name that describes the role: the syntax position handed to the next entries being created. That is `globalNextSyntaxPosition_`.

One option is to keep the old identifier and add explanatory comments. Many comments already try to explain it, and they still leave the name misleading. Another option is to put the counter behind helper routines or a property that raise and lower it. That would change the shape of every builder, which is more than a naming fix needs. I am doing a straight rename across all uses: the increment, every `SyntaxPosition` assignment, and the decrement, in this file and in each sibling module. I also need to rename the declaration of the global wherever it lives, and search the whole project so no reader or writer keeps the old spelling. Because VB ignores case, a leftover use in another casing would still bind once the declaration is gone, but only if its letters match the new name exactly. An old-name use left behind will simply fail to compile, which is the signal I want.

I am not changing any control flow. The balance of raise and lower stays the same, including the Help entry taking the raised value. The maxextents, minextents and size entries all keep calling `InitializeFSUtilResourceSetLogMaxExtentsData`, and rename keeps calling `InitializeFSUtilResourceCreateData`. The odd label names such as `RessourceSeta` and `RessourceSetFSUtilb` are markers that nothing jumps to, so I leave them alone. Several explanatory comments in this file and its siblings still refer to `globalSyntaxPositioN_` by name. After the rename they will point at an identifier that no longer exists, so they need a follow-up pass to use the new name.

One edge case is something else in the project that keys on the identifier as text, such as reflection or a string lookup. That seems unlikely for a module-level VB variable, but a text search for the old spelling will confirm it. Another is any builder that uses the compound form (`+= 1` / `-= 1`), as the client property module does. It needs the same treatment so the nesting stays balanced.

For testing, the key point is that behaviour is identical. I would build the full command tree before and after the rename and compare every item's `SyntaxPosition`, `Switch`, `Index` and `Count`. They should match exactly. I would also check that the counter has the same value after the top-level build returns as it had before the build started, which shows that every builder still lowers what it raised.